When a newer version is found at startup, the program does not hand over to the updater cleanly. The old database snapshot, the timestamped backup and the updater itself are found relative to the current working directory, so launching from a shortcut or another folder can back up the wrong file, or fail, and the next start finds no snapshot to migrate. After starting the updater the program also goes on into login while the update runs, and Update.xml can stay open. Startup should work from any working directory, release the update file, and step aside once the updater starts.

Today the startup code in Main runs only when InternetGetConnectedState reports a connection. It opens Update.xml from Application.StartupPath through a FileStream and an XmlTextReader, and reads the version. If a newer version is found, it copies "Insurance.mdb" to "temp.mdb" and to a timestamped "数据备份…mdb", asks about a backup, and starts "ShengJi.exe". All of those names are bare, so they resolve against the current directory. Yet the check that later looks for temp.mdb uses Application.StartupPath. So when the working directory is not the install folder, the snapshot goes somewhere the migration never looks, and the relative "temp.mdb" still passed to InputDataDialog.InputBackup has the same problem. After Process.Start, Main does not wait for the updater and falls through into the migration and login.

I will build every path from Application.StartupPath. For the migration I will pass InputBackup one full path from Path.Combine, so the existence check and the file actually opened cannot differ. I also need to check that InputBackup accepts an absolute path, since it probably builds a connection string from it. Right after the updater is started, Main will return. The migration is meant to run on the start after the upgrade, and carrying on into login only keeps the old program, and probably its database, in use while ShengJi.exe replaces files. The upgrade path in the other form is being moved to the startup folder in the same way, so both routes leave temp.mdb where the migration looks.

For the reader, the existing comment admits that if the outer block throws, the reader and stream stay open. The early return would also jump past the existing xtr.Close. So I will declare xtr before the try and close it in a finally; closing an XmlTextReader also closes its stream. The existing xtr.Close stays, so Close may run twice on the normal path. That is probably harmless for XmlTextReader, but it is worth confirming. A try/using around the reader would also work, but it would mean re-nesting a block that already holds an inner try/catch, so the finally is the smaller step.

Edge cases: if Process.Start throws, the inner catch shows the error and startup goes on to login, which is acceptable. A missing Update.xml or no network still skips straight to the migration check. A test should start the program from a different working directory with a newer Update.xml present. It should confirm that temp.mdb and the backup appear in the startup folder, that the updater is started from there, that Main returns without showing login, and that Update.xml is no longer locked afterwards. A second start should then find temp.mdb and import from it.